The Chongqing outpatient screen already has coverage for clinic settlement, but nothing covers pharmacy settlement: the mode used when the ini's isZsjs is not set, entered the way a host program reaches it through the plug-in's HisClass.Imzjs entry. A regression in that flow would go unnoticed. It runs from reading the patient by identity card, through settling the drug lines at the centre (2102), to saving the result. We need an end-to-end check on a registered install. It should confirm that the prescription receives a settlement id and that exactly one pharmacy settlement record is stored with the right total.

Today the Chongqing tests drive the front-desk screen for clinic settlement. The existing outpatient test builds one 30-amount fee line inline with the columns of the prescription detail, and it hardcodes the serial "M9001-1". For the pharmacy case I want the same line shape under a different serial, so I'm turning that inline table into a Fees(feedetlSn) helper. I'll call it from the new Chongqing test, which probably shares the class or a partial of it. Duplicating the column list would let the two tests drift apart.

The new test enters through new HisClass().Imzjs(cf, fees) rather than opening Frm门诊前台结算 directly. The point is to cover the plug-in's entry as a host calls it. It sets PublicModel.isYbQx to true, as the existing test does for a registered install, and it clears IhisClass._isZsjs to select pharmacy mode. Both are static and shared with other tests, so I record their values first and restore them in a finally block. Inside the Chongqing harness, Answering handles the dialogs. On the settlement screen it clicks read-card, then settle, then closes. On Frm人员信息查询 it picks "02.身份证件", types an ID number, queries and confirms. Any other form returns false, so an unexpected dialog is not silently handled.

The test should pin four things. cf["setl_id"] must start with "JS". There must be exactly one GJ_JS row for ipt_otp_no 'YD014', which Single() enforces, and its mzd must be "d" to mark a pharmacy settlement. Its medfee_sumamt must equal 30, matching the single fee line. Because the settlement writes real rows, the finally block also deletes the YD014 rows from GJ_JS and GJ_JZ, so reruns and other tests start clean.